The dice-roll code in the chat client uses misleading variable names. For the "/d" command, the value typed by the user (capped at 200) is the number of dice, but it is called a maximum. On the receiving side, the die's highest face is called a "flag". These names make the roll protocol hard to follow. The wording should be corrected without changing any roll behaviour.

For "/d N", the client sends a Roll message. It writes the constant 6 first, then the parsed N, which defaults to 1 and is clamped so it never exceeds 200, and then the adjustment from GetAdjust. N is the number of dice and 6 is the die size, yet the local variable holding N is named max, which suggests the opposite. In the incoming Roll handler, the client reads a nickname, then anzahl, then a value named flag, then adder. flag is passed straight into the str_Roll format string next to anzahl, so it is almost certainly the die's upper face rather than any kind of flag. I will rename the sender's variable to anzahl and the receiver's flag to max. That matches the existing German naming in the handler, and I am keeping the wire order and values exactly as they are.

This is a pure naming cleanup, in line with renaming generic handler names and a "test" variable elsewhere in the client. I won't touch the message layout, because the server's handling of this message still needs a look, and it probably depends on that order. A test should confirm three things. "/d 3" still sends 6, 3 and the adder. Input above 200 is still clamped to 200. A received roll still produces the same formatted chat line from str_Roll.